The paw swing code in CatController and PawsAnimation keeps its swing angle in a variable named yRotation, but the value is applied to the local Z axis. PawsAnimation even has a comment apologising for this. The name should match the axis it drives, so readers aren't misled and the comment can go.

In CatController's paw loop, the angle is computed as defaultRotation plus a sine of Time.time times pawAnimationSpeed, scaled by pawAmplitude and movement.magnitude. It is stored in yRotation and then passed as the third component to Quaternion.Euler, which is Z. The x and y slots keep paw.localEulerAngles.x and .y. PawsAnimation does the same thing scaled by rb.velocity.magnitude, and it carries a comment admitting the mismatch. Someone tuning the swing could easily think they are working on the Y axis.

The fix is to rename the variable to zRotation in both places and drop the comment in PawsAnimation. I'm not moving the value into the Y slot, because the Z rotation is what the paws currently do and that would change how they animate. This is a pure rename, so behaviour stays the same and a test would only need to confirm that the paw's local Z angle still swings around defaultRotation.